A couple of service tests build their expected tuples by calling the service twice for the same record, once for each field they check. This doubles the database round trips, makes the assertions harder to read, and means the two fields can come from different reads. Each of these assertions should read the record once and check both fields on that one result.

In the remove test, after `service.remove(it => it.Id == row.Id, new { Name = "archived" })`, the assertion calls `service.getById(row.Id)` twice, once for `.Name` and once to pass into `flags`. In the query test, `service.querySingle<MaterialView>(it => it.Id == rows[1].Id)` runs twice, once for `.Name` and once for `.Id`. Each tuple element therefore comes from its own query. That is wasteful, and it makes a failure message hard to trace, because the checked name and flags may not come from the same object. I plan to pull each lookup into a local, `archived` and `view`, and build the tuple from it. That is the smallest change that keeps the tuple-equality style the file already uses.

The expected values do not change. The test still expects "archived" with flags (0, 0), and "b" with `rows[1].Id`. The other `querySingle` assertions below already make one call each, so I leave them alone. If a lookup returns null, the test still fails with a null dereference, as it does today. The behaviour under test stays exactly the same.